The state-chart control still refers to enum members by names that the shared enums no longer use. These are the panel edit modes, the overlap-check mode, the figure position kinds, the view item kinds and the logger trace directions. Other chart controls have moved to one common set of names, but this one has not, so the project fails to build. The control should use the same names for the same meanings as its siblings. It should keep the mode it picks for each chart edit state, tell states from transitions the same way, and keep writing entry/exit trace lines as before.

The state-chart control does four jobs that depend on shared enums. First, its edit-mode setter turns each EChartEditMode into a TField.EEditMode. Fix becomes ShowOnly, Move stays Move, State and Start both become MakeBlk, Trans becomes MakeArw and Memo becomes MakeMemo. Second, at setup it sets the panel's OverlapChkMode to OnlySameType. Third, many handlers branch on PosKind = EPosKind.BLK to tell a state from a transition: the name-in-code update, copy, paste, origin-attribute refresh, restore, delete, and the parent update. One branch tests ItemKind = EItemKind.BLK instead. Fourth, nearly every handler brackets itself with DmpTrace(BEGIN) and DmpTrace(FINISH).

The root cause is naming drift. Each chart control has called the same enum members by a different name. The element chart uses EDIT_MODE_FIX, EOVERLAP_CHK_NOT and IN_DATA/OUT_DATA. The common chart base uses modeArea, modeBlock and modeIn/modeOut. CRect uses MTHD_I/MTHD_O. The enums are now being settled on one set of names: Fix, Move, Block, ArwLine and Memo for edit modes; NO_CHK and NO_CONTAIN for overlap checking; AREA for position kind; BLOCK for item kind; TRACE_IN and TRACE_OUT for tracing. This control's old spellings no longer resolve, so it has to follow.

I want a pure rename here, with no change in behaviour. I could add aliases or shims in the enums so the old names keep compiling. That would bring the drift back and leave several names for one value, so every caller should use the canonical name instead. The setter's case structure stays as it is. State and Start both still map to Block, and Fix maps to Fix, which takes the place of ShowOnly as the panel's non-editing mode. The element chart's setter likewise maps its Fix case to Fix, Elm to Block and Flow to ArwLine.

The mappings need care, because this is where a rename can quietly change meaning. EPosKind.BLK here and modeArea in the chart base have to be the same value, the area/rectangle kind. Each branch's Else path treats the figure as a transition, so picking the wrong member would swap state and transition handling in copy, paste, undo-restore and delete. The element chart maps its old "not checked" value to NO_CHK. This control's old OnlySameType goes to NO_CONTAIN, and I still need to confirm in TField that NO_CONTAIN really carries the "only flag same-type overlap" meaning rather than turning checking off. In BlockContainChange the test on ItemKind for the child becomes BLOCK, not AREA. That matters because ItemKind and PosKind are different enums that just had similar names.

Other places have to change in step. The sibling charts and CRect are already moving to TRACE_IN/TRACE_OUT and AREA/BLOCK. Any other users of these enums in the project, such as other chart controls, model classes and the TField panel itself, probably need the same sweep. A search for each retired member name after the enum change will confirm that. The Models.Mdl.Pos path in the parent-update branch is the same enum reached by a longer qualifier, and it becomes AREA too.

For verification, a clean build is the first gate. After that, switching each chart edit mode should drive the panel into the expected mode, with State and Start both giving Block. Copy, paste, delete and undo-restore should still route states to the state-specific helpers and transitions to the transition ones. The trace log should still show matched entry and exit lines around the menu handlers and the block-add, arrow-add and block-double-click handlers. Overlap checking on a state chart should behave as it did before.